When a new condicional is opened, the product grid starts with a cell already in edit mode. A user who first clicks the Cliente field, types a client code and presses Enter should get that client loaded. Product entry should still work as before.

When the screen opens, the code sets the grid's current cell from the "VendaTipoCodigoPadrao" setting: column 1 for the product code, otherwise column 2 for the barcode. It then clears ReadOnly and calls grdProd.BeginEdit(True). That opens the editing control on an empty row right away. If the user then clicks txtCliente, the grid has to end that edit first. This probably fires the grid's validation or end-edit handlers, which can pull focus back or get in the way of the client lookup.

My fix is to call grdProd.Select() instead. The grid gets focus on the chosen cell but does not open an editor. If the user starts typing there, editing should still begin, though I need to check the grid's EditMode to confirm that. I will not move focus to txtCliente, because the default flow starts with the products.

The test should open the form, click txtCliente, type the code and press Enter, then assert lblCliente shows the client name. After that it should type the product and quantity into the grid and check the total.